The first-run tutorial ("guide one") currently keeps going on the race result screen, with a win guide leading into the rewards and a lose guide sending the player back to race. It should instead be treated as finished once the result screen is reached, so players are not steered through extra tutorial steps after their first race.

Right now ShowViewAfterResult sets backDelegate to ClickNext and enables all buttons on a win, or sets it to ClickRank and calls ShowViewAfterLose on a loss. Then, if GuideConstant.NeedShowGuideOne() is true, it calls viewResult.ShowGuideResultWin or ShowGuideResultLose, which carries guide one forward. After a win the rewards guide ends it; after a loss the guide goes back to the race, so a losing player can loop through the tutorial. I want guide one to end here no matter how the race went, so I mark it finished at the top of the method with GuideConstant.FinishGuideOne() and drop the branch that shows the result-screen guides.

Marking it first means later screens, such as the rewards view, see the guide as done. That rewards-side guide logic, and ShowGuideResultWin and ShowGuideResultLose in the view, probably need a look elsewhere: they may now be dead code, or still check NeedShowGuideOne. A test should check that after ShowViewAfterResult, NeedShowGuideOne is false for both a win and a loss, and that the button and back behaviour is unchanged.